The MySQL connections in the BriveVel code are built from a configured host name and never specify a port, so they always go to the driver's default port on that host. In our setup the database is reached locally on a non-default port, so these connections fail or land on the wrong server. All four places that build a MySQL connection string should connect to the local machine on the configured database port. User, password, database name and timeout should keep working as they do now.

Right now four spots build a MySqlConnection string by hand, each as "Server=" + dbHostName + ";User id=" + dbUserName + ";Pwd=" + dbPassword + ";Database=" + dbName, followed by a 30-second Connection Timeout. Because there is no Port key, the driver uses its default port. Two of the spots build a new connection named mySqlConnection. One reuses an existing mySqlCon1 inside a try block. One declares a local mySqlCon1 and checks State before opening. The need is to reach a database listening on the loopback interface at the port held in dbPort, not the default port on dbHostName.

My approach is to change the Server value in all four strings to System.Net.IPAddress.Loopback and to add ";Port=" + dbPort. IPAddress.Loopback turns into the IPv4 loopback address when concatenated, which avoids any name resolution of "localhost" and any IPv4/IPv6 ambiguity. I am keeping the rest of each string as it is, including the small spacing differences in "Connection Timeout =30" versus "Connection Timeout = 30". The driver should parse both, and touching them adds nothing. A shared helper that builds the string would cut the duplication, and the code clearly suggests it. I am holding that back so the change stays a drop-in edit to the four existing lines.

dbPort has to exist and hold a valid value wherever dbHostName is defined today. I still need to check where these settings are loaded and that dbPort gets filled in, probably next to dbHostName. If dbPort is empty, the string ends up with "Port=;", and the open would probably fail. After this, dbHostName is no longer used by these connections, so I should look for other MySQL strings elsewhere that might still point at it.

A test should confirm that each of the four code paths builds a string containing the loopback address and the configured port, and that the path opens successfully against a local server on a non-default port. It should also cover what happens when dbPort is missing or not numeric.